Several browser test classes each define their own copies of the same UI steps: finding the open popup menu, picking an item from the New menu, finding an item's name text, and making a new card set. These copies should be shared. The import test should also check that finishing an import closes the main window once, because today nothing verifies that.

Right now this test class has its own private NameText helper. Its ClickNew method finds the menu inline with User.Find<ListBox>(User.OpenPopups.Last().Child). The designer tests carry an identical private Menu(). The play tests have another NameText, and the import and open-set helpers in other classes each repeat the group-then-set New-menu sequence line for line. I plan to move Menu, NameText, a PickNew(item) wrapper and a NewSet() helper into the shared test base. NewSet creates a card group first only when none exists, then selects the first group and adds a set. Then I can delete the private copies: NameText goes from here, and ClickNew calls the base Menu() directly. The cleaner choice is a protected member on the base class, not a static utility class, because NameText and PickNew depend on the per-test Tree and Browser.

In the import test, the Done/Close message is asserted but nothing checks that the main window actually closes. I will subscribe to Application.Current.MainWindow.Closing before clicking BtnImport, count the events, and assert exactly one. A count catches both a missing close and a doubled one, which a boolean flag would not.